Several test classes each need the step "type a lot number into the screen's lot box and press ARA". Two of them keep their own private copy of an identical helper for it. The counting test spells the same two calls out inline every time it needs them. If the lot box or button is renamed, or the lot-search step needs to change, it has to be fixed in several places that can drift apart. The aim is to have one shared lot-search step, available to every screen test. The tests' behaviour and their assertions should stay exactly as they are.

Right now this test class, which drives the exit (frmCikisIslemleri) and incoming-transfer (frmGelenTransferler / frmTransferKabul) screens, defines a private static LotEkle(string lotNo). It returns an Action<Form> that calls Ekran.Yaz on "txtLotNo" and then Ekran.Tikla on "btnAra". The delivery-list test class has a byte-for-byte identical private LotEkle. The counting test for frmSayimIslemi doesn't use a helper at all: it writes out the Yaz/Tikla pair in lambdas three times. The step is the same everywhere, but it lives in three shapes across three files.

The cause is simply that Ekran never gained this step. Ekran already hosts the reusable step builders: Yaz, Tikla, Menu, Kontrol, Metin and the Mesaj step that expects a message box and answers it. Each test class has been filling the gap locally. A lot search is exactly the kind of step Mesaj is, a factory returning Action<Form>. So it belongs next to Mesaj in Ekran as a public static method with the same body. I'll call it LotAra, since that describes what it does (search a lot) better than "add". In the delivery and exit flows a search doesn't always add anything; often it produces a rejection message.

I considered a shared base class for these test classes, or keeping the private copies and just making them identical. A base class would tie unrelated fixtures together for one tiny method. Leaving the copies is the thing I want to stop. Putting it on Ekran matches how Mesaj is already consumed, so call sites read uniformly: Ekran.LotAra("LOT-C3") next to Ekran.Mesaj(...).

The call-site changes are mechanical but come in two forms. Where the step is passed directly into Ekran.Ac's step list, it becomes Ekran.LotAra("..."). Where it runs inside a larger lambda, it must still be invoked, as in Ekran.LotAra("LOT-C1")(f) after setting cmbAmbar's SelectedValue. The same applies in the transfer-acceptance lambda on k, between the lblAdetKontrol assertions. Forgetting the trailing (f) there would compile without error, since the expression just builds and discards a delegate. The lot would silently never be searched, and the flow would then fail or, worse, misbehave. So I need to check every in-lambda use carefully.

In the counting test, the last step updates SAYIM_B to inactive before searching. That database write has to stay before the lot search in the same lambda, so it becomes Sunucu.Yaz followed by Ekran.LotAra("LOT-S1")(f). Then I delete both private LotEkle methods. The delivery class's Basla helper stays as it is.

Nothing here changes behaviour, so the existing tests are the check. The exit flow's messages must still appear in order: "Ambar Seçimi Yapmadınız", "sistemde bulunmamaktadır", "stokta bulunmamaktadır", "sevkiyat listesinde bulunmaktadır". The transfer flow's "2 / 2" then "2 / 1" counts must still follow each search. The counting test must still end with "Sayım kapatılmış" and a SAYILAN_MIKTAR of 7. If any inline invocation lost its (f), one of those expectations would break, which is what I want the suite to catch.